In the SFP info group box, the "Ch1" label that sits below the voltage readout has a tab index of 27, out of step with the controls around it. Its name also breaks the group's label numbering. The tab order and naming of this group should be consistent again, so the designer's ordering stays predictable and keyboard navigation follows the visual layout. What the form shows must not change.

The form's InitializeComponent creates label82 and adds it to groupBoxSFPinfo right after labelSfpVoltageStat. It gives label82 AutoSize, places it at (130, 176) with the text "Ch1", and sets TabIndex to 27. labelSfpVoltageStat, just before it, has TabIndex 13. The "Ch1" label therefore lands far from its neighbours in the tab sequence, even though the Controls.Add order and the layout put it next to them. I'll set TabIndex to 14 so it follows the voltage status directly. I'll rename the control to label83 in every place it appears here: the construction, the Controls.Add call, the designer comment, and each property line, including the Name string. Keeping Name, the field and the comment in step matters so the designer still loads and serializes the control cleanly. Location, AutoSize and Text stay exactly as they are, so nothing visible changes.

The private field declaration in this designer file also has to become label83, or the build breaks. I still need to look for any existing label83, because a duplicate field or Name would break the form. I also need to check whether another control in groupBoxSFPinfo already uses TabIndex 14, and whether anything else refers to label82 by name. To verify, the form should open in the designer without errors, the "Ch1" label should still appear at (130, 176), and the tab order in the group should run 13 then 14.